In the extract inlay window, and in the other equipment windows and tips, the item's score and total score lines do not show the number. Each label already carries its localized caption. Instead of the numeric score, the text after it is whatever the localization table returns when the score is used as a string key, or nothing. Players should see the actual score value after each caption.

In ExtractInlayWindow the score labels get their caption from LanUtil.getValue(110011) and LanUtil.getValue(110012). The score itself also goes through LanUtil.getValue(data.score) and LanUtil.getValue(data.synScore). That treats a plain number as a localization ID. The lookup probably returns an empty or unrelated string, so the score never shows up. The same mistake appears where the labels are first built with +=, and again in UpdateUI where they are reassigned after an inlay.

The fix is to append data.score and data.synScore directly. C# string concatenation converts the number for me. I don't want to add number-formatting inside LanUtil, because that would hide the difference between a text key and a value. The same pattern appears in ExtractTakeOutWindow and in the EquipTips family (EquipTips, PackEquipTips, MallEquipTips, CoupleMallEquipTips, UnionEquipTips, OtherPalyerEquipTips), so I'm fixing them together. While in EquipTips, I'm also guarding the blueAttr and purpleAttr loops against null lists.

The label setup runs only when the score is above 0, and that condition does not change. UpdateUI, however, rewrites the labels without that check, so a zero score would then show as "0". A test should check that, after building and after UpdateUI, the text reads exactly caption plus the number, with the caption not repeated.